Some local variable names in the hotfix unit and item logic are misspelled or say the wrong thing. In the unit rollback loop, the quality taken from config.Self is called "currQuqlity". In the two first-open box paths, the BoxConfig id drawn from config.FirstItems is called "ranCount", as if it were a count. This makes the code harder to read and easy to misread, for example taking an id for an amount. The names should say what the values actually are, and behaviour must stay exactly the same.

In the rollback loop, config.Self is walked two entries at a time. The first entry of each pair is read into currQuqlity, which is a typo of "quality". That value is the quality of the unit being granted back. It decides whether recordRace carries over (only for RedPlus), and it is passed as the quality argument to AddUnit. Calling it "current" also misleads, because it is the target quality from config, not the unit's present one. The two FirstItems paths pick a random element and pass it to BoxConfigCategory.Instance.Get, and the comment already says FirstItems holds BoxConfig ids. Yet the variable is named ranCount, which reads like a random count and could lead someone to use it as an amount next to bConfig.Amount.

I'm going with a plain local rename: selfQuality for the pair's first element and boxId for the picked entry. I'm not reshaping the loop or pulling the two duplicate FirstItems blocks into a helper. That might be worth doing later, but it would turn a naming fix into a structural change, and this should stay a pure rename. The same cleanup probably touches similar names in nearby files, such as params_, noralProp and r, but each is local and independent.

Every use of each renamed variable sits inside its own block, so nothing outside needs to change. No new test is needed beyond confirming that it compiles and that existing behaviour around rollback quality, recordRace and the first-open box draw is unchanged.